Clean up redundant casts and unused locals across the FilmTool code so the source reads clearly and stops drawing compiler or analyzer noise. The category combo in BDCatCombo has needless object casts when building its KeyedString entries. Behaviour must not change.

In BDCatCombo the combo is filled with KeyedString entries. One is the blank entry, made with an explicit (object)null tag. The others are made with (object)item, one for each category item that has non-empty text. The casts probably only add noise if the constructor's third parameter already takes an object, so I will drop them. The one thing to check is the null literal: if KeyedString has more than one overload that takes a reference type in that spot, a bare null could bind to a different one or become ambiguous. So I need to look at its constructors before I remove the cast on the blank entry.

The same cleanup is going into other files: dropping unused filter/index/cmd_key locals, int casts on values that are already int, and an object cast on a returned string. Nothing else in BDCatCombo should change. The blank entry must still carry a null tag, which HaveUncategorized and CatComboToEditItem read as having no category. Bdcat2Idx must still map each item's GUID to its index. A test should check that the blank tag stays null and that each item's tag is that item.